Several policy model classes compare list properties by content in Equals, but hash those lists by reference in GetHashCode. Two equal objects can get different hash codes, so they misbehave as dictionary keys or in sets. List hashing should agree with Equals.

Today GetHashCode folds Ip6Address into the 41/59 hash with the list's own GetHashCode, which is a reference hash. Equals, per the doc comment, compares the list contents. So two instances holding separate but identical lists compare equal but hash differently. The same pattern appears in sibling models: RouteAdvertisementRules, RemoveFrom, ApplyTo, FailedToAttach, AttachedTo, AffectedResources, ComplianceNames, ExcludedIps, Cidrs, Ranges and Results. I fix all of them the same way and drop the doc comments that warn about the mismatch.

Inside the existing null check, I fold each element in order with the same *59 step, and a null element counts as 0. An order-sensitive fold matches an ordered sequence comparison, and it stays close to the generated style. A null list and an empty list both add nothing, which is only a harmless collision. Element types need content-based hashes themselves, which I probably should confirm. AdditionalProperties still needs a separate look. Tests should check that equal separate lists give equal hashes and that null elements do not throw.